The crew icon's task-star check builds a character array and converts one element back into a string just to compare the first letter of seviyeGorevTasit to "k", "g" or "u". This allocates on every GUI draw and is hard to read. The check should compare the first character directly, with the same behaviour as before, matching the cleanup being done across the guiScr partial class.

Today the condition checks seviyeGorevTasit!="" first, so index 0 exists. It then calls ToCharArray()[0].ToString() at most once, in the branch for "sofor", "kaptan" or "pilot" that matches ad. Each call copies the whole string into a new array and makes a one-character string. This runs inside the icon drawing path, so the garbage builds up every frame. Indexing the string and comparing to a char literal gives the same result for the same first character. The empty-string guard still short-circuits first, so the index stays in range.

The same pattern appears in the description-panel branch that uses panelIslem, and the other call sites go through the same treatment. Those include the ToCharArray().Length checks, which become Length, and the two-letter prefix built by concatenation, which becomes a Substring, along with some variable renames. I'm keeping the literals 'k', 'g' and 'u' and the order of the conditions. A test should pin that each crew name gets the star only for its own letter, and that an empty task key shows no star without throwing.